The game's test classes each carry their own copy of the same helpers: a Run that feeds input lines to the host, a pet-shop adoption script spelled out line by line, an Output capture of the console, and a block that decodes the saved game from PlayerPrefs, edits it and writes it back. The copies have started to drift; one class, for example, builds the shop path from a field while the others hard-code it. I want the test suites to share one definition of these steps, so that a change to the shop UI or the save format is fixed in a single place.

Today the G10–G19 test class defines its own private Run, which calls HostProgram.Execute for each line, and a private Output that swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. Its Adopt helper spells out the whole pet-shop input: wait 0.2, press the shop button, press the pug panel, wait 1, type the name Rex, press Ok, wait 0.5. Resave takes the "SavedGame" string from PlayerPrefs, Base64-decodes it and runs it through a BinaryFormatter, builds a new GameMemento with changed paws, XP, save time and pet copies, then serializes, encodes, sets and saves it again. The G1, G2–G9 and G20–G28 classes hold near-identical copies of the same code.

The problem is repetition, not a behaviour fault. Every class knows the shop path and all but G1 know the save encoding, so a change in either means editing three or four files. Since TestGame is already the static helper every class calls for Start, it is the natural home. Its Run and Output can keep the exact bodies they have now. Adopt(breed, name) returns the input lines instead of running them. That way the G20 class can keep AdoptRex as a string array built with Prepend and Append, and the other classes can add their own waits around it. RewriteSave takes a Func<GameMemento, GameMemento>, so each caller keeps only the part it actually changes, the memento, while the decode and encode live once in TestGame.

I could make Adopt run the lines itself and take the waits as arguments. But the waits differ: 0.2 before in some classes and none in others, then 0.5, 1 or a pause after. Returning lines keeps each call site's timing exactly as it is now. A general "edit any PlayerPrefs key" helper also seems more than these tests need. Every caller rewrites "SavedGame", and the comment on RewriteSave can say that it mirrors how GameLogic.SaveGame stores the game.

Edge cases are all about keeping the order of steps the same. In this class, Adopt becomes Run("wait 0.2"), then the shared lines, then Run("wait 0.5"), which is the same sequence as before. Resave still runs "pause" before the rewrite, so the save it reads is fresh. The lambda must take PetsMementos[0] from the deserialized memento it is given, and it must still pass TimeManagerMemento's SaveTime shifted back by minutesAgo. With `using static TestGame`, the unqualified Run and Output calls in the tests now resolve to the shared versions. The call to the local Adopt has to stay TestGame.Adopt, because this class has its own parameterless Adopt. The BinaryFormatter using directive can go from this class. System.IO probably still has to stay for the Directory calls in Dispose.

In the other classes, G2–G9 loses its Shop-prefixed path in favour of the shared li_ path under pm_Left/p_PetShop/sl_Scroll. That needs a check that Shop pointed to the same place. G20–G28 calls TestGame.RewriteSave by its qualified name, since it has no static using. G1 keeps its pause before restarting. The shared Adopt leaves out the trailing wait, so every caller has to add its own.

No new tests are needed. The existing suites are the check: they should pass unchanged. The G10–G19 cases that rely on Resave matter most, since offline time, XP, paws and pet count all go through the rewritten save, and so do any assertions that read printed output through Output.